Our conditional expressions are full of redundant casts like (DateTime?) or (object) that only exist to make the two branches agree on a type. Newer C# infers this from the target type, so the casts are noise. Please drop them without changing behaviour, so the code reads more cleanly.

In this file, ZeitLetzteAusführung is assigned in two places with a conditional that yields null in one branch and a DateTime in the other. The DateTime branch is cast to DateTime? so the expression has a type. One place reads the scalar from getScalar, and the other reads the reader column dtAliveSuccess. With target-typed conditionals, the nullable property type supplies the result type, so the cast adds nothing. I remove it and keep the null check, the Convert.ToDateTime call and the reader.GetDateTime call exactly as they are. That way null still leaves the time unset, and any other value still has to convert.

The same pattern runs through the codebase: nullable readers and converters, (object)DBNull.Value in parameter helpers, typed nulls for reference types, and a base(null) constructor call. I apply the same cleanup consistently there. The project's language version must support target typing; that probably needs a look. Overload resolution could change at base(null) if several constructors accept null, so I check that one. No behaviour changes, so the existing tests should simply pass. A focused test could pin down that a null dtAliveSuccess still produces a null time.